When a transport plan is created and the truck sequence field is left blank, the new row stores an empty string in TRUCK_SEQ. It should hold no value (NULL) instead. Downstream numbering and matching should treat "no truck sequence" as truly absent, not as a blank string.

When the edit form builds a new IFM_JOB_TRANS row, it copies the trimmed text of edtTruck_seq straight into TRUCK_SEQ. An empty box therefore gives "" rather than DBNull. Elsewhere TRUCK_SEQ is looked up against the driver list's INTER_NO and otherwise spelled out as text. A blank string is a real value to the database and to any code that checks for null, so an unassigned sequence becomes indistinguishable from an odd assigned one.

I'll put DBNull.Value when the trimmed text is empty and keep the trimmed text otherwise. Code that reads the column with ToString() still gets "" back from DBNull, so the INTER_NO select behaves the same as before. I'll also probably need to check other places that copy edtTruck_seq into a row. A test should create a plan with an empty or whitespace-only sequence and assert that TRUCK_SEQ is DBNull. A second test should check that a filled sequence is stored trimmed.